When the fortune wheel stops, the player is never shown what they won. The multiplier and the amount only go to the debug log. The wheel should show the landed multiplier and the winnings on screen, so players can see the outcome of each spin.

Today the stop handler reads the prize from config.prizes at SelectedReward and works out win as config.spinCost times that prize. It logs "Fortune wheel stopped on part …" and then starts the balance update with win minus spinCost. Nothing in the UI reflects the result. I'll add a public UnityEngine.UI.Text field on the wheel, to be wired up in the scene, and set it to "X" plus the prize, then ": ", then the win, right after the log. Reusing prize and win keeps the label consistent with what the balance update uses.

The label shows the gross win, not the net win minus spinCost. That matches the existing log line. The field has no null guard, so the scene probably needs a Text assigned and the wheel prefab should be checked. A test should spin, let the wheel stop, and check that the label reads "X{prize}: {spinCost*prize}". It should also check that update_silver still carries the net change.